When a search branch has no accepted prefix, its score overflows instead of coming out lowest. The branch can then look better than real candidates. Such a branch should always score lowest. A test should hold that in place with a one-rule setup.

Where the branch gets scored, CSPSimplicity is set to iamax minus steps2. When no prefix of the fresh order is accepted, iamax is probably a very negative sentinel. Subtracting a step count from it then wraps around in int arithmetic and gives a large positive value. A branch with nothing accepted would then outrank genuine ones. I will do the subtraction in long and clamp it with Math.Max at Int32.MinValue. I prefer this to changing the sentinel, which other comparisons may rely on. The field stays an int, and legitimate scores are left alone.

To pin this down, I am adding a test-only LearningSlave with dimension 1. It uses a CompleteRulesGenerator, empty weights, and the existing positive and negative pictures. With one rule, clearing even the first bit keeps the positives from being accepted. Calling ExploreBranch on BitPermutation.Start(Dimension) should therefore leave CSPSimplicity at exactly int.MinValue. Any wrapped value fails that assertion.